The secure remoting channel wraps its encrypted payloads in read-only memory streams whose underlying buffer cannot be retrieved. Anything further along the channel that asks for that buffer fails. The client request stream and every server response stream should expose their buffer, while still being read-only.

Right now the client sink encrypts the request with SymmetricCryptoUtil.Encrypt and passes the result straight into new MemoryStream(bytes, false). That overload makes the stream non-writable, but it also leaves it non-publicly-visible, so GetBuffer() on it throws. Any consumer that relies on GetBuffer(), probably another sink or the transport, cannot work with these streams. The server sink builds its streams the same way in three places: the shared-key reply, the encrypted response, and the empty invalid-session reply. So the fix has to cover both sides.

I'll use the five-argument MemoryStream constructor with offset 0, the full length, writable false and publiclyVisible true. The streams stay read-only, and their buffers can be fetched without copying. Switching consumers to ToArray would work too, but it copies every message and means finding every caller. On the client, the cipher needs to go into a local so I can pass its Length. The empty array case uses offset 0 and count 0. A test should check, for each stream, that GetBuffer() returns the cipher bytes, that CanWrite is false, and that reading starts at position 0.